Three bugs. If I cancel out of a running duel right after answering, the quiz still jumps to the next question. Deleting a friend and then tapping another friend to invite loses the deletion. And opening an invitation game can show stale "--" status from the previous game.

When the cancel button of the leave dialog is handled, quiz_main calls Close_Dialog and then branches on SingleModus.single_mode. A Next_Frage that was scheduled after answering stays pending and fires later, so it acts on a game the player has already left. Cancelling that invoke right after closing the dialog fixes it. A test should answer, cancel and confirm, wait past the delay, and check that the invitation screen is still shown.

Save_Friend_List is private, and the friend-list tap in agui jumps straight into Init_Einladung_Start_Menu, so pending deletions are probably never written back. I'll make the method public and have agui call it before starting the invitation. The test deletes one of two friends, taps the other, and checks the server list. When an invitation game is selected, host_id and client_id are reset but host_status and client_status keep values from the earlier game. I'll zero them there. A test should preset host_status to 3 and assert no "--" label appears.